Tests for download configurations and checkouts into folder trees need to check which files end up on disk, including ones in subfolders. Right now each test would have to enumerate and normalize directory contents by hand. I want a shared way to get a stable, comparable listing.

The test server helper (it owns `m_server`, `m_strFolder` and a `Dispose` that deletes the folder) has nothing for inspecting what a download wrote. New tests download to a folder, for example via `revRef.Download(strFolder + "1", "Package", null)`, and then want to assert an exact file set such as pump.sldasm plus shaft.sldprt, or pump.sldasm alone when the configuration is broken. Folder-tree checkouts also put files in nested folders like a/b. Asserting on full absolute paths would tie the tests to the temp location, and `Directory.GetFiles` gives no guaranteed order.

So I am adding a static `Files(folder)` on the server class. It enumerates recursively, strips the folder prefix plus one separator, and sorts, which makes `Assert.Equal` against an array work. This assumes the argument has no trailing separator, and nested entries keep the OS separator. I need `System.Linq` for this. A test should show that both exact membership and order are pinned.